The local data store no longer builds against its callers. Code that looks up a registrar without a fiscal number, or saves part of a registrar's exchange state using named arguments for the offline counter, offline session and offline seed, does not match the current signatures. The registrar queries also have no shared way to turn a row into a registrar record. Callers should be able to pass only the values they have, with optional values meaning "not given". Null inputs should reach SQLite as NULL instead of failing, so that registrar, certificate, cashier and document writes work again.

Today `GetRegistrar` requires all three arguments, even though its summary says a null `fiscalNumber` turns that filter off. `SaveRegistrarExchange` takes seven required nullable values, and three of them are named `offlineSequence`, `sessionId` and `seed`. `SetManualOffline` requires `startedAtUtc`, although the parameter after it already defaults to null. So a caller that wants to change only the objects JSON, or only the testing flag, has to write out every other slot as null. Callers that use names such as `nextOfflineLocalNumber`, `offlineSessionId` or `offlineSeed` do not compile.

I will give these optional values a default of null and rename the three offline parameters so they say what they hold. The SQL parameter names `$offline_sequence`, `$session_id` and `$seed` stay as they are, so the statement text does not change. I prefer this to rewriting every call site with positional nulls. Positional nulls for seven adjacent nullable parameters are easy to get wrong, and with named arguments a swapped session id and seed cannot happen silently. The rename can break any caller that still uses the old names, so I need to search for those. I also need to check how the UPDATE treats a NULL bound value. Whether NULL means "keep the current value" or "clear it" decides whether the new defaults mean what callers expect. `testing` still needs an explicit 1 or 0, because SQLite has no boolean type, and a null `testing` is still bound as NULL.

The registrar SELECTs also need a single row mapper. I will add a private static reader that reads the 33 columns by ordinal, in order. A small local function returns null for NULL text columns. Columns 0 to 9, 17 and 28 are read with `GetString`, which throws on NULL, so the schema has to guarantee those columns are NOT NULL. Columns 12, 18, 19 and 20 become booleans by comparing with 1. Column 29 is read as an Int32, and the other numeric columns are read as Int64. Several nullable reads go into non-nullable record fields with `!`. That matches how the record is declared, but it means a NULL there turns into a null string later instead of failing at read time. Every SELECT that uses this mapper has to list its columns in exactly this order. I will check each query against it, because a column out of place is not caught until run time.

The same problem runs through other parts of the store. Microsoft.Data.Sqlite rejects a parameter whose value is a CLR null, so certificate expiry, cashier certificate and register ids, holder names, and several imported document fields have to be bound with an explicit DBNull when they are missing. `EnqueueOutbox` gets the same optional `lastError`. The call to `CalculateCashBalanceFromDocuments` has to follow its current signature. It now takes `openingVerifiedByDps` and `openingBalance` in place of the old Z-report arguments, with the new nulls placed positionally. I should confirm the order of those positional nulls against that method's declaration.

Tests should pin down several things. `GetRegistrar` called with two arguments should behave like the unfiltered fiscal-number case. `SaveRegistrarExchange` called with only a named offline seed should write that value to the seed column and nothing to the session column. A null `testing` should be stored as NULL, and true and false as 1 and 0. A registrar row with NULL in every nullable text column should read back without throwing. The boolean columns should round-trip correctly.

Other tests should save a cashier with no certificate or register and insert a document with no register or document type. Both should succeed and store NULL, instead of failing at execution.